In the customers test, overpaying a customer's balance is only checked for throwing an ApiRequestException. Any failure would pass. The test should also confirm the refusal is the overpayment rule, via its message, so it cannot pass for an unrelated reason.

Right now the customer payment test charges a balance down to 80, then calls ReceivePaymentAsync with Shop.Cash(80.01m) and only asserts that an ApiRequestException comes back. That exception type probably covers any non-success response from the service. A validation failure, a missing customer, or a server error would all satisfy it. The assertion therefore doesn't prove the service is refusing because the amount is more than is owed.

I'll keep the exception returned by Assert.ThrowsAsync and add an Assert.Contains check that its Message includes "cannot be more". I'm matching a fragment rather than the full text so small rewording elsewhere in the message doesn't break the test. It's worth a look whether the service's overpayment error actually carries that phrase and whether ApiRequestException passes the server's text through into Message. Apart from that, the test stays as it is: the 80.01 amount, and the following card payment of 50 with "slip 9".